The status line printed by the game host tells you where the hero is but not what the hero is doing. Idle, dead, attacking and the rest all look the same. Put the hero's current state next to its position, so scripted runs and debugging can see it without extra probing.

The status output today formats gold, hero level, stage number, game state, zombie and civilian counts, and rescue count. When the hero exists and its gameObject is active in the hierarchy, it also adds the hero's x and y position to one decimal place. Nothing in the line says which state the hero is in. So a caller reading it cannot tell a standing hero from one caught mid-action.

The smallest fix is to add hero.GetState() as a third argument to the existing hero fragment, printed after the coordinates. It stays under the same guard, so a null or inactive hero still prints nothing for that part and does not throw. It goes in the same fragment rather than a new field, which keeps the line one flat, stable string. Whatever GetState returns is formatted through its ToString, probably an enum name. Any parser of this line probably needs to accept one more token after the position. A test should check that the state appears when the hero is active and that the fragment is absent otherwise.